The tree element has two problems. When it is given a different data view, it can still build its nodes from the rows of the previous view, because the cached row lookups survive the switch. Separately, when a row's chain of parent keys runs into empty keys (or whitespace keys with SpacesAsBlank on) that lead back to the same rows, building the path hangs forever. The tree should always show the current view's rows, and it should finish building even when such data is present.

`RowsIndex` caches one index per field name in `_Indexes`. On later calls it ignores the rows passed in, and its comment says the cache is cleared only on refresh or close. When the view is swapped, the code attaches the `ViewClosed` handler and calls `RebuildTree(true)` without clearing the cache, so the rebuild reads indexes that still hold the old view's rows. The simplest fix is to clear `_Indexes` right before that rebuild, which matches what refresh and close already do. I also need to update the comment on `RowsIndex` so it lists view change.

The upward walk in the path-building method looks up each ParentField value in the index on Field. It only adds a node when the key is non-empty and, with SpacesAsBlank set, not whitespace. It keeps going while rows are found. An empty or whitespace key that matches rows whose parent key is again skipped probably lets the loop revisit the same rows with no end. I don't want to change which keys count as blank or stop the walk at the first skipped key, because a skipped key can still lead to real ancestors. Instead I'll keep a set of skipped keys and clear it whenever a node is added. If the same skipped key comes up again with no node added in between, the walk breaks. Cycles through keys that do get added are a separate matter I'm not addressing here.

Tests should cover two cases. First, switching the view shows the new rows rather than the old ones. Second, a table where an empty parent key maps back onto itself builds without hanging, and its path keeps the nodes collected before the repeat.